The sector hit test ignores its intended backward offset: the sector is meant to start half a radius behind the given center, but it is still evaluated from the center itself. Units near that center are hit or missed wrongly, and one test expectation must change to match.

In InSector, dir is flattened onto XZ and pos is taken as scv.pos minus center. Only after that, and after the mag == 0 early return, is fwd computed and center moved back by fwd * radius * 0.5f. Nothing reads center after the move, so the shift does nothing. Both the distance and the angle are measured from the unshifted center. The fix is to compute fwd and shift center before pos is derived from it. I considered subtracting the offset from pos afterwards, but that would copy the intent in a second place. The zero-magnitude check, which probably uses pos, then means a unit exactly at the shifted apex still counts as a hit, and Acos still cannot divide by zero.

Edge cases: with radius 0 the shift is zero, so the s.pos case with zero radius and zero angle still passes. A zero dir gives a zero fwd and no shift. In the test, the unit s checked against a sector at the origin facing forward, radius 5 and angle 10, was expected to be inside. With the apex pulled back 2.5 units along forward, that narrow sector no longer reaches it, so that assertion becomes false. The neighbouring sector cases keep their expectations, and the test should pin down that the offset really applies.